The menu tests hard-code numbers that belong to the game and the test engine. The frame step is written as 1/30 in more than one place. The full stamina value is written as 5 in several assertions and setups. Both values already exist on the engine driver and in GameDatas. If either one changes, these tests will break or, worse, keep checking a stale value. I want the tests to get the frame time and the maximum stamina from the code that defines them. They should keep asserting the same behaviour as before.

Right now Fresh and Again in MenuTests run the app and then wait 1f / 30 seconds to reach the menu's first frame. RaceTests keeps its own copy of the same value in a Frame constant. Separately, several menu tests assume full stamina is exactly 5. The first-start test asserts USER_Power is 5. The purchase test expects Button_AddStar to top power up to 5. The offline-cap test expects stamina to clamp at 5 after an hour away. The mission test sets USER_Power to 5 to mean "full". Each of these silently copies a rule that lives elsewhere.

The problem is duplication, not wrong behaviour today. The waits only mean "one engine frame" if they match the step the engine driver actually uses. The stamina assertions only mean "full" if 5 equals GameDatas.Max_User_Power. I would rather point at EngineDriver.FrameTime and GameDatas.Max_User_Power directly than add a shared test constant. A test-side copy would be a third place to keep in sync. Referencing the source means a tuning change flows into the tests automatically.

Some literals look similar but are not the same limit, and I leave them alone. The starting lightning count of 3 is a different value. The USER_Power of 2 and 3 in setups are deliberately below the cap. The test name StaminaCapsAtFiveOfflineAndFullStaminaBuysNothing still says "Five". That name is only a label, though a rename may be worth a look later. In the mission test, setting power to the maximum keeps its meaning of "already full", so the later check on powerLastSaveTime stays valid. The same cleanup reaches MenuScene. Its map builder allocates and loops over four pages with literal 4, and that should follow cc.mapNums so the test scene matches the controller's own page count. RaceTests' Frame constant should also take the driver's value.

The tests should pin down the same facts as before, stated against the real definitions. A fresh save starts at maximum stamina. Paid top-up fills to maximum. Offline regeneration clamps at maximum and shows star_max. Each helper advances exactly one driver frame before the assertions run. Since the values are probably unchanged right now, every assertion should hold exactly as it did.